The review forms still read the audit-status constants from BaseUtil. The project is moving these values to the CRM-specific utility class, so this form should compare against that shared source. The approve and return buttons must keep their current behaviour: visible only for a record waiting review that was entered by someone else.

This form locks dicAuditStatus and dicAuditType. It then shows hfbBack and hfbSubmit only when resInfo.auditStatus equals the wait-audit constant and resInfo.inputOperId differs from the signed-in operator's OperId. The constant is read from BaseUtil. The sibling review and void forms are moving their AUDIT_STATUS_WAIT_AUDIT and AUDIT_STATUS_BACK checks to CrmwBaseUtil. If this form keeps pointing at BaseUtil, the audit-status values could drift between two sources. It would also break if BaseUtil stops carrying them.

The fix is to swap only the class qualifier and leave the condition and the self-review guard alone. I'm not adding a local constant or string literal, because the other forms already share one source and a copy here could drift again. I still need to confirm that CrmwBaseUtil exposes AUDIT_STATUS_WAIT_AUDIT with the same value BaseUtil used, and that the namespace resolves here. A test should check three cases: a record waiting review entered by another operator shows both buttons, one entered by the current operator hides them, and a record in any other status hides them.